The test classes for branches, labels, gets and pending changes each repeat the same setup: a fresh server connection, workspace ws1 mapping $/Proj to a new local folder, and their own way of building local paths. Each test class should get this setup from one shared place instead, so that adding a test class stays short and consistent.

Today BranchTests, PendingChangeTests, LabelTests and GetTests each declare _versionControl, _workspace and _folder. They connect with Tf.Connect(Tf.NewUrl()) and call Tf.Workspace(_versionControl, "ws1", out _folder) in their constructors. For paths, PendingChangeTests has a Local helper, BranchTests has a Content helper that reads a file's text, and the others call Path.Combine inline. I'll move the fields and the workspace setup into an abstract base class next to Tf in the shared test helpers, with a Local(file) that combines with _folder. The members are private protected, so only subclasses in this assembly can reach them. Tf is internal, so the fields probably can't be more visible than that anyway.

Base constructors run first, so BranchTests and LabelTests can keep their check-ins and labels in their own constructors and still see a ready workspace. GetTests and PendingChangeTests lose their constructors entirely. I'll drop BranchTests' Content in favour of File.ReadAllText(Local(...)). Paths like "main/a.txt" use forward slashes where the old code passed segments separately to Path.Combine, which probably still resolves on Windows. The existing tests should pass unchanged in behaviour.